In the parameter table of the ventilation-exercise (EXER) group, the codes for rows 88 and 89 don't match their descriptions. "HF" is labelled as the initial minute and "MI" as the end hour. Each code should carry its correct meaning so that readers and consumers of the table aren't misled.

The table that builds `dt` lists the EXER parameters in order: HI for the initial hour, then row 88, row 89, and MF for the end minute at row 90. Row 88 currently has code "HF" with the description "Initial minute of ventilation exercises". Row 89 has "MI" with "Hour end of ventilation exercises". The naming pattern of HI/MF shows that MI means initial minute and HF means final hour, so the two codes are swapped relative to their descriptions and positions. Swapping the codes, rather than the descriptions, keeps the natural HI, MI, HF, MF order by row number and leaves the IDs and texts untouched.

I still need to check whether anything looks up these rows by ID expecting the old code, or by code expecting the old ID. A device protocol mapping might depend on the row order. A test should assert that row 88 is "MI" with the initial-minute description and row 89 is "HF" with the end-hour description.